The field metadata of the Oracle restore options message does not match its properties. The "options" field is described as an unsigned 64-bit value, but callers and tests expect every field definition to report the kind of the property behind it, which for "options" is PrimitiveType.Long. The same holds for the "options" field on the restore request. The class should also derive from the same CSMessageBase as the other GalaxyOperations messages, such as QSQLRestoreOptions. This matters because generic code that reads or writes fields by id relies on getFieldDef reporting the right kind.

QOracleRestoreOptions derives from XmlManagedMsg.CSMessageBase. Both its field-by-id lookup and getAllFields describe "options" (id 8816286) as PrimitiveType.tUInt64. The new contract test checks getFieldDef(...).primitiveType against the kind of the property. For "options" on the restore request it expects PrimitiveType.Long. So the Oracle options field should report Long as well. The property is probably a signed long. Reporting it as unsigned would make generic code convert or validate it wrongly.

The field is defined in two places, the switch lookup and the getAllFields list. I have to change both, or getFieldDef and the full field list will disagree. The base class moves to the unqualified CSMessageBase, the same change QSQLRestoreOptions is getting. That keeps all these messages on one base. I still need to check which CSMessageBase the namespace resolves to, so I don't get an ambiguity between two types with the same name. I also want to confirm that the base still supplies the overrides this class uses.

Other entries here still use names like tString and tInt32, for example "catConnectServiceName", "spFilePath" and "importClientId". I am not changing them in this pass. Whether they line up with the kind-based names the test uses (String, Int, UInt, Long) still needs a look across the enum. The sibling messages are being moved off ARRAY and XMLELEMENT to String, and their ids no longer carry a U suffix, so the same cleanup is happening elsewhere. For tests, I want a case here like the restore one: getFieldDef(getNameToFieldId("options")).primitiveType equals PrimitiveType.Long. Ideally it would also check that getAllFields reports the same kind for that id.